Uploading an icon picture in the icon modal fails for files larger than about 500 KB. The file picker accepts them because its limit is 10 MB, but reading the file throws. Any file the picker accepts should upload and be stored as the icon's picture.

The upload handler takes only the first file, matching the picker's MaxAllowedFiles of 1. It copies that file through OpenReadStream into a MemoryStream and stores the base64 of the bytes in iconModel.Picture. The read limit passed to OpenReadStream is 512000 bytes, while the component's MaxFileSize is 10485760. A file whose size falls between the two passes the picker, then makes OpenReadStream throw, so the user sees a failure the picker never warned about. The existing comment already describes this mismatch.

The fix is to make the two limits agree. Lowering the picker to 512000 would also agree, but it needlessly rejects files the component is meant to allow, so I raise the read limit to 10485760. The number is now repeated in two places. A shared constant would probably be cleaner, but I keep this to the one call.

A whole 10 MB file is buffered in memory and base64-encoded, which grows it by about a third. Whether something downstream, such as storage or a message size limit, caps the size of Picture still needs a look. A test should show that a file just under 10485760 bytes reads without throwing and lands in Picture.